When a unit's altitude damage modifier component is disabled and then enabled again, its bonus is not removed on the next disable. The unit then keeps a stale damage bonus. Each disable after a re-enable should undo the modifier cleanly, and the same holds for the sibling damage-mod components.

DamageModFromAltitude uses a wasDisabled flag so that OnDisable does not subtract its running bonus twice. Today only ApplyToUnit clears that flag. OnEnable just restarts the SlowUpdate coroutine. So on a plain disable, enable, disable cycle with no ApplyToUnit in between, the flag is still true from the first disable. The second OnDisable then returns early, even though SlowUpdate has probably re-applied a bonus in the meantime. That leftover bonus stays on the unit's damage modifiers.

The fix is to clear wasDisabled at the start of OnEnable, before the coroutine starts. ApplyToUnit keeps clearing it too, so the double-OnDisable guard still works within a single enabled period. I will also update the summary comment on the field. The same pattern exists in the other damage-mod components, in OnEffect and in Paint, so each of them needs the same change. A test should run disable, enable, let the coroutine apply a bonus, then disable again, and check that the modifier returns to its starting value. It should also check that two OnDisable calls in a row still subtract only once.